The file picker's location entries carry a secondary description, such as "Disco local", "Rede" or "Pasta", that nothing needs any more now that the picker and related list items are being simplified. Drop that description so the location model exposes only what is shown: the path and a readable name.

Right now FilePickerLocationViewModel computes a Detail string in both constructors. For drives it maps DriveType to Portuguese labels, with Removable, Network and CDRom each getting their own text and everything else falling back to "Disco local". For plain paths it returns "Rede" when the path starts with a double backslash and "Pasta" otherwise. The same cleanup is trimming other view models too: HistoryItemViewModel loses DurationLabel, and ProtectedDiskOptionViewModel renames its members. So this extra caption is leftover presentation data. Deleting the property and both assignments is cleaner than keeping a value that nobody reads.

Name and Path stay exactly as they are, including the "label (letter)" format and the trimmed drive letter. What I still need to check is any XAML template or binding that refers to Detail on a location item. A WPF binding to a missing property fails silently, so a stale one won't break the build. I should search the picker's data templates and the code that builds these items. A test should pin down that Name still comes out right for a drive with a label, a drive without one, and a plain path.